The SelberaX engine no longer builds now that its data class lives in the `RE2020` namespace. Its hot-water-only check compares `Fonct_Systeme` against the wrong enumeration. The engine should compile again, and a system configured for hot water alone should still take the early zone-temperature path.

Right now the branch in the hour step copies `Tz_i` into `Tz` when `IdEcs_Seul == 1` or when `_Data.Fonct_Systeme` equals `RT_Types_Fonctionnements_Generateur.Autonome`. In every other case `Tz` is only written at the end of `Run_Ch`. The data class moved, so `using static RE2020.Core.T5_SelberaX_Data` no longer resolves. `Fonct_Systeme` is probably typed as the data class's own nested `E_Fonct_Systeme`, which means comparing it to the generator-functioning enum is a type mismatch. I'll import the data class from its new namespace and compare against `T5_SelberaX_Data.E_Fonct_Systeme.ECS`, which is the value that actually means "hot water only." A cast back to the old enum would hide the mismatch, so I'm not doing that. The `RE2020.Core.Logger` and `RE2020.Core.Moteur_Housing` imports probably point at namespaces that went away in the same reorganisation, and I'll drop them.

Other engines are getting the same namespace move, so any other file that reads `Fonct_Systeme` still needs a look. For tests, I want two cases. A configuration in ECS mode with `IdEcs_Seul` not set to 1 should get `Tz` from `Tz_i` in this step. A heating configuration should leave `Tz` for `Run_Ch` to write.